The plant catalogue loader fetches its text encoding and builds its XML reader through opaque holder calls such as InstanceHolder0805.Get() and XmlReaderFactory.Create. Readers cannot tell what encoding is used or what kind of reader is built, so the loading logic is hard to follow and verify. The loader should state both directly, and behaviour should stay the same.

Right now the loader for XmlT_Plants gets the encoding for Cipher.Decrypt from InstanceHolder0805.Get() and builds the dictionary reader through XmlReaderFactory.Create. Neither name says what it returns. The sibling loaders for geometries, fans, parameters and options use the same helpers, and I'm rewriting those in step. In each of them the helper probably resolves to UTF‑8 and to XmlDictionaryReader.CreateTextReader, so the plan is to call those directly. I'll pass Encoding.UTF8 to Decrypt and call CreateTextReader with the same default XmlDictionaryReaderQuotas. This file needs a using for System.Text. The Cipher call and SingletonHolder0502.Get() stay untouched, and so do the serializer type, ReadObject and the try/catch.

The main risk is that the helper returns an encoding other than UTF‑8, or a reader other than a text reader. If so, the data would decode differently and end up in the catch. I still need to confirm both before relying on this. A test should load the plant catalogue and check that it produces the same list as before.